The SetColor extension on GameObject only tints a SpriteRenderer or a UI Graphic such as an Image or Text. Objects that use a world-space TextMesh keep their old colour when it is called. SetColor should also colour a TextMesh so callers don't need special-case code for it.

SetColor builds a colour from 0–255 channels. It then looks for a SpriteRenderer and a Graphic on the object and sets the colour on whichever it finds. TextMesh is not a Graphic and not a SpriteRenderer, so neither check matches it and the call does nothing to it. The fix follows the existing pattern: fetch the TextMesh with GetComponent and, if there is one, assign the same colour to it. The checks stay independent rather than becoming an else chain, so an object carrying more than one of these components gets all of them tinted. The doc comment also needs to list TextMesh.

Callers that depended on a TextMesh being left alone would now see it tinted, so those call sites probably deserve a quick look. A test should check that an object with only a TextMesh gets the colour, with alpha defaulting to 255. It should also check that SpriteRenderer and Graphic objects still behave as before.